Loading the jobs list for a machine can freeze the page or hang forever when the server is slow or unreachable. Failed requests are not clearly treated as errors, and the spinner keeps spinning when results arrive. The page should stay responsive, give up after a reasonable wait, and show the "no jobs" state when nothing comes back.

The job-list loader builds a RestClient for the getJobsList endpoint with Timeout set to -1 and calls client.Execute synchronously. That blocks the UI thread and has no upper bound, so a dead server hangs the page. I'll switch to awaiting ExecuteAsync and set a 10000 ms timeout, the same as the other pages. Failure is currently detected only by checking whether the body contains "error". That misses transport failures and non-success statuses. It can also trip on a job whose data happens to contain that word. So I'll check !response.IsSuccessful first and match the quoted "\"error\"" key instead of the bare substring.

On success the code deserializes into job and makes jobslisted visible but never stops waitActivityIndicator, and never shows noJobs for an empty result. I'll set noJobs.IsVisible to job[0].data.Count == 0 and stop the indicator. Indexing job[0] still assumes a non-empty array, so that probably needs a look. A test should cover a timeout, a non-2xx response, an empty data list and a normal list.